The handler behind the "选中开票" (invoice selected) button carries a one-letter name, `i`. Nobody reading the button wiring can tell what it does. It should have a descriptive name that says it invoices the selected rows, with no change in behaviour. This matters because the button is shown only to users with the invoice-management permission.

Right now InitEvent adds the "选中开票" button only when the current user holds "Pass.开票管理". Its lambda calls a private method named `i`, and `i` just forwards to `invoiceInfo()`. The doc comment on `i` has to explain that it is the button's target, because the name gives no hint of that. The same cleanup is under way elsewhere, where shortcut handlers named `s`, `t` and `u` get descriptive names. I'll rename `i` to match.

I'm keeping the thin wrapper rather than pointing the lambda straight at `invoiceInfo`. That keeps the button's entry point separate from the worker and keeps the change to a pure rename. Since `i` is private, the only call sites should be in this class, but I still need to search the class for any other use of `i()` before renaming. There is no behaviour to test beyond a build. A quick manual check should confirm that the button still appears only with the permission and still triggers invoicing.